The subcontract fee bill builder still stamps new bills with the old `BillType.SubcontractShareFee` name. The other subcontract bills now use the `*_VCHTYPE` bill-type names. The fee bill should use the same convention so the module stays consistent and builds. The file also carries unused `using` imports that should go.

Right now, when the import code fills a new subcontract fee bill from `billdata`, it sets `BillNumberID = -1` and copies the date, code, CID, EID and DID. Right after copying the code, it sets `BillType` to `BillType.SubcontractShareFee`. The sibling subcontract code is moving to constants like `SUBCONTRACT_PQSENDBILL_VCHTYPE` and `SUBCONTRACT_BACKBILL_VCHTYPE`. So the fee bill should use `SUBCONTRACT_FEEBILL_VCHTYPE` and not keep a separate legacy name. That keeps every subcontract bill tagged the same way. I can't tell from here whether the old member stays in the enum. I'm assuming both names map to the same bill type, but I still need to check that in the `BillType` definition.

I'll also drop the unused imports for the core app service, entities and repositories namespaces, as the neighbouring files do. Two more things still need a look. First, anywhere else that compares against `SubcontractShareFee`. Second, whether the new name resolves to the same stored type. A test should import a fee bill and confirm the saved type matches what existing fee bills carry.